Every error and info dialog in this import/loading code passes its owner as `(Control)null` to `VELRETORMessageBox.Show`. The cast is noise: it appears over a dozen times and makes long lines harder to scan. It also ties each call to the `Control` type for no reason. I want these calls to pass a plain `null` owner. The dialogs must keep their text, caption, buttons, icon, default button and return handling exactly as they are. Nothing the user sees should change; this is readability cleanup only.

In this file, every failure path in the import logic shows a `VELRETORMessageBox.Show` dialog before it returns false or breaks. The same applies to the post-load error reporting. Affected cases include the invalid-protocol checks with code 0xC0AD, the SOE/COE import errors, the "OLD"/"DRV"/"BIN"/"XML" branches and the unknown-extension default. It also covers the catch that reports `PAR_TXT_FILEFORMATUNKNOWN`, the 0xC0C8/0xC0AF/0xC0C6 messages and the final `ex.Message` catch. Each call passes `(Control)null` as its first argument, then text, caption, buttons, icon and default button. The XML branch is the only one whose result is read; it compares against `VELRETORDialogResult.OK`.

The cast has no effect at runtime: a null reference is null whatever its static type. It only matters at compile time, where it could pick between overloads. So the question is whether the cast is doing overload disambiguation or is just leftover clutter. Judging by the uniform pattern, it is probably clutter. I still need to confirm that against the `Show` overloads before I rely on it.

That check is the main risk. Suppose `VELRETORMessageBox.Show` has another six-argument overload whose first parameter is a different reference type, such as a window interface or a string, and whose remaining parameter types match. Then a bare `null` becomes ambiguous and the file stops compiling. A worse case is that `null` quietly binds to a different overload that is more specific. So before I touch the calls, I'll look at every `Show` signature that takes this argument list. I'm confirming that only one can accept a null first argument with a string, string, buttons enum, icon enum and default-button enum after it. If that holds, dropping the cast leaves overload resolution exactly where it is.

I prefer removing the cast over the alternatives. One would be introducing a named null-owner variable. Another would be a helper wrapper around the error-dialog pattern. Either adds a new symbol and a layer of indirection for what is purely a readability fix. A wrapper would also be tempting to extend with behaviour, and that is out of scope here. Passing `null` directly keeps each call site readable on its own. It keeps all the existing arguments, including the trailing `//XML import error` comment on the 0xC0B9 call.

Nothing else should need to change. The return statements, `break`s, the `loadResult` string building that truncates with "..." after ten entries, and the colour assignments on `root3` all stay as they are. One follow-up question is whether the file's import of the namespace that supplies `Control` is still needed elsewhere. I'll check the rest of the file before deciding whether to remove it, rather than assume it has become unused.

For verification, the main check is that the project builds with no new ambiguity errors or warnings at these call sites. Beyond that, I'd trigger a couple of representative paths: an unknown file extension, a file that makes the invalid-protocol check fire, and the XML branch with both OK and Cancel. I'd confirm that the same ownerless dialogs appear with unchanged text, and that the TwinCAT import proceeds only when OK is chosen.